The boot test for a lost session also expects the dialog's OK to clear the stored "PFSession" credentials. The expected behaviour is only that OK restarts the game from its first scene. The test and its description should cover just that, so they stop requiring a credential wipe the game is not meant to do.

LostSessionStopsOnItsDialogWhoseOkRestartsTheGame walks a refused sync to the game's dialog and presses OK. It then checks that the scenes run "sqnbjet", "Restart", "Startup", "sqnbjet", that the global object is gone and that CommandController.Instance exists. It also asserts that PlayerPrefs no longer holds "PFSession", and its comment says OK "forgets the credentials". The wanted behaviour is only the restart. Dropping the stored session is probably not part of what OK does, so that assertion pins something the flow is not meant to do. Because no other code file is touched, I fix the expectation rather than add a credential wipe to the client.

I remove the PlayerPrefs.HasKey("PFSession") assertion and reword the comment so it says OK restarts the client. I keep the scene order, the global-null check and the CommandController check, since those are what show that the restart works.